The 3×3 matrix inverse in the `Homography` class keeps the reciprocal of the determinant in a variable named `id`. That reads like an identifier or index, not "inverse determinant". Rename it so the arithmetic is self-explanatory for anyone checking the adjugate formula. The behaviour must not change.

The inversion unpacks `H` into `a` through `i` and computes the determinant by cofactor expansion. It throws when the absolute value of the determinant is below 1e-12. Otherwise it multiplies each adjugate term by `1.0 / det`, which is stored as `id`. In geometry code `id` looks like an identifier or an identity matrix, so a reader checking the nine terms has to stop and work out what it means. Calling it `invDet` says what it is at each of the nine places it is used. That fits the other cleanups going on nearby, such as reusing `plObj` in the serializer and fixing a stale doc comment.

This is purely a rename. The determinant, the degenerate-matrix guard and its message, and the order of the returned terms all stay the same. I am deliberately not restructuring the adjugate computation or sharing the cofactors with the determinant step. That would risk small floating-point differences for no gain in clarity. Existing tests on the inverse should pass unchanged. A useful test to pin down is that multiplying `H` by its inverse gives the identity within tolerance, and that a singular matrix still throws.